Reactive property-change handling breaks when the handler is instantiated with a base type but the sender is a derived class. Methods declared only on the derived type are never invoked, and a PropertyChanged event carrying a null property name throws. Both cases should work without errors.

HandlePropertyChanged<T> looks up e.PropertyName in methodDependencyTree and resolves each dependent method with typeof(T).GetMethod. When T is a base class or an interface and the sender is a subclass, methods declared only on the subclass return null, and the null-conditional Invoke skips them without any error. Separately, e.PropertyName can be null, which INotifyPropertyChanged uses to mean "all properties". Passing that to Dictionary.TryGetValue throws ArgumentNullException. I'll return early on null rather than treat it as "refresh everything". That keeps the behaviour narrow.

For resolution I'll use sender?.GetType() and fall back to typeof(T) when sender is null, so static or sender-less callers keep today's behaviour. PropertyFetcher.GetPropertyChangedDelegate needs the same runtime-type lookup so both helpers agree. Tests should cover three cases: a derived-only method gets invoked when T is the base, a null PropertyName neither throws nor invokes anything, and a null sender still resolves through T.